The editor UI scripts reach shared editor objects such as UiEditorManager, ModData and ObjectSelector through EditorSTF with a plain using directive. EditorSTF appears to be a class holding static members, not a namespace, so these references probably fail to compile. They need to resolve correctly so the editor builds again.

Across the editor UI scripts, including the building drop field's OnDrop, references like UiEditorManager.UiDraggedBuilding.DraggedBuilding depend on `using EditorSTF;`. That form only imports namespaces. If EditorSTF is a static holder class, which is probably the case, the directive is an error and the bare names do not bind to its static members. The likely fix is `using static EditorSTF;`. I also want to write EditorSTF.UiEditorManager in full at each use. A bare UiEditorManager can bind to the UiEditorManager type instead of the static member, and spelling out the prefix removes that doubt.

The same edit goes into every file that uses these members: drag items, the bin, tooltips, waypoints, node editing (ModData.Traders there) and the context menus. Other files still need a look for the old directive. OnDrop must keep checking the upgrade controller before the workshop branch. Tests should cover compilation, and that a drop sets NextBuildingId to the dragged building's Id.